The commodity text section of the DPS5600 export job is hard to read. The local named `count` holds the 110-character limit, and the capitalised `Max` holds the current text length. Those names make the quote-doubling and truncation rule easy to misread. I want descriptive local names, in line with the cleanup of the other YapDigi exporters, and the written output must stay exactly the same.

Each of the five commodity text slots works the same way. The code doubles embedded quotes in a local copy and takes the copy's length. If the length is over 110, it cuts it to 110. It then steps back one more character when the prefix splits into an even number of parts on '"', so a doubled pair is never cut in half. After that it writes the font size and copies characters up to that length. The value called `count` is really a maximum that is reset to 110 for each slot and decremented per written character. `Max` is the effective text length. I will rename them `maxLength` and `textLength`; `textLength` is the name the ingredient, breed and category exporters now use for the effective length. A shared name for the effective length lets the shared truncation rule be compared at a glance.

This is a rename only. The 110 limit, the parity check, the per-character decrement and the loop bound stay untouched. Whether `maxLength` is read after the loop still needs a look before anyone thinks about dropping the decrement. That is out of scope here. A test should pin the output byte for byte. The cases are text shorter than 110, exactly 110, longer than 110, and a quote pair that lands on position 110 after doubling.